The follow camera's single offset on the player target is doing two jobs: it places the camera behind and above the player, and it is also read as Euler angles for the look direction. I want the offset to move the camera only, with the downward tilt set on its own. Then changing one no longer disturbs the other.

Right now CameraGameObjectTarget.GetOrientation multiplies the target's rotation by Quaternion.Euler(offset). The setup code relies on that quirk. It creates a second CameraGameObjectTarget called look, with an Offset of (15, 0, 0), only to get a 15° pitch. Its positional meaning is never used, because look presumably feeds only the orienter. The spot target, at (0, 3, -6), gets a strange tilt from the same line as well. I am making the offset purely positional in GetOrientation, and that means the look direction has to come from somewhere else.

The code already has the pieces. A CameraValueTarget can carry a fixed Orientation of (15, 0, 0), and a CameraMultiTarget can combine spot and that value target into look. The orienter then follows the player's rotation plus the tilt, and it is still fed by look. I still need to check how CameraMultiTarget combines orientations, whether it composes or averages them, and whether the result is really a 15° pitch.

A test should check that spot's orientation equals the player's rotation exactly and that look adds the expected pitch.